Three rough edges in animation loading need fixing. A lazy-loading animation container that found no animation manager throws an exception when it is destroyed. If a load is stopped while it is running and the same animation is requested again, the second load can start before the first has finished, so the results are doubled or mixed up. Asking whether an animation is marked for deletion throws for an owner that never loaded anything, when it should just answer no. Each case should behave quietly and predictably.

Today the container's teardown calls _animationManager.StopAllTaskFromOwner and RemoveAnimations without a guard, and the comment there admits this throws when Start found no AnimationManager. In the manager, the check that decides whether a task may start only lets a running task block others while its _TaskStatus is inProcess. A stop probably changes that status while the coroutine is still working, so a fresh load for the same name is no longer held back. IsAnimationMarkedForDeletion indexes _animationsList by owner, which raises KeyNotFoundException when an unload task is queued for an owner that has no entry.

For the manager I'd rather mark a task as processing when it really starts and let that block the queue until the work ends, than try to undo a cancel partway through a load. A stopped load then finishes and the repeat request runs after it. For the deletion check, skipping owners missing from the dictionary seems more natural than creating an empty entry for them. For the container, a null check around the two manager calls is enough, and the field is still set to null afterwards.

The tests should pin down all three cases. Destroy the manager, build a lone container, destroy it, and check that no log line starts with "Exception". Queue Wave, stop everything from that owner, queue Wave again, and expect exactly Idle then Wave after half a second, with Wave loaded once. Call UnloadUnusedAnimations on a bare object, and IsAnimationMarkedForDeletion should return false without throwing.